The scripts are full of casts that do nothing. Float fields are widened to double before they are compared, float arguments are recast to float, and arrays are wrapped in double Array casts only to read Length. This clutter makes the spawn and race-end logic in the game controller, and similar code elsewhere, hard to read. Clean it up so the code reads naturally and behaves exactly as it does now.

In GameController's update, SpawnTimeCount is cast to double before the check against zero, and RaceEndDelay is cast the same way before the check for zero or below. Both fields are probably floats, since they are decremented by Time.deltaTime. Widening a float to double before comparing it with the integer literal 0 gives the same result as the plain float comparison, so both casts can go. The item spawn line casts the result of Random.Range(0, Items.Length) and Random.Range(0, CheckPoints.Length) to float before Mathf.Floor. Those calls use the int overload and return an int, and C# converts int to float implicitly for Mathf.Floor. Dropping the cast therefore picks the same overload and gives the same index, still excluding the maximum.

I'm keeping the (int) cast around Mathf.Floor and the (Transform) cast on Instantiate, because those do real work. I'm also not rewriting the Floor call away, since that goes beyond pure cast removal. The same cleanup runs across the other scripts: double Array casts before Length, (float)n literals becoming nf, and double-widened float arithmetic in the car script. To check behaviour, I'd confirm that spawning still waits while ItemCount is not below MaximumItems, that the spawn and checkpoint indices stay in range, and that "end" still loads once RaceEndDelay reaches zero or below.